The loader that reads four-character idioms (YojiRecord) from the CSV file has redundant parentheses around simple conditions, in the end-of-data loop test and in the empty-word check. This clutters the code. I want it tidied to match the cleanup going on in the sibling loaders and forms, without changing how the file loads or when it aborts.

The loop reads the file through TextFieldParser with code page 932 and a comma delimiter, and keeps going while parser.EndOfData is false. The property that negation tests is wrapped in an extra pair of parentheses. The check that stops the load when record.Word is empty is wrapped in a double pair. Both forms are legal C#, but they read like leftovers and don't match how conditions are written elsewhere. The kanji loader has the same two spots, and the other forms are getting similar tidying: chained Replace calls and throwaway file-name locals.

I'm only dropping the redundant parentheses, so semantics stay identical. The loop still stops at end of data. An empty Word still sets the "データが不足しています" message with the line number and returns false. I'm not restructuring the validation, for example to use string.IsNullOrEmpty, because that could change behaviour if Word were ever null. Existing load tests are enough here. A short file and one with an empty-word row should behave exactly as before.